The trusted-sites view has three problems. If the selected entry is set again to the same entry, the view stops reacting to later changes on that entry. If reading the whitelist fails, the busy overlay never goes away and the user gets no message. And after adding a new site, the new entry is selected in the user list, but the previously chosen built-in entry still appears selected, so two entries look selected at once. Each of these should behave sensibly: updates keep flowing, a load failure ends the busy state with a clear error, and only the new entry stays selected.

The `SelectedEntry` setter always detaches `OnSelectedEntryPropertyChanged` from the current `_selectedEntry` before calling `SetProperty`. When the incoming value is the same object, `SetProperty` reports no change, so the block that probably re-attaches the handler never runs, and the entry is left unhooked. The simplest fix is to detach only when the value actually differs. Re-attaching unconditionally would also work, but it risks attaching twice, and keeping the hook as it is matches what `SetProperty` already does for an unchanged value.

The load path awaits `Task.Run` over `_whitelistService.GetAllEntries()` and the favourite and favicon fix-up. Any exception there escapes the method before `IsLoading` is cleared, so the overlay stays up. I will wrap the await in a try/catch. On failure it logs through `_log`, sets `ValidationError` to a short message, clears `IsLoading` and returns, which follows the way a failed add already reports. Returning early also leaves `_allEntries` untouched rather than cleared, so the old list survives a transient failure. Catching broadly is deliberate here, because the service could fail in many ways and every one of them should end the busy state. `ConfigureAwait(true)` keeps the catch on the dispatcher, so setting view-model properties there is fine.

In the add path, `_selectedUserEntry` and `SelectedEntry` are set to the new entry, but `_selectedBuiltInEntry` keeps its old value. I will null it and raise `SelectedBuiltInEntry`. I set the field directly rather than going through the property setter, which probably has side effects on `SelectedEntry`.

Tests should check three things. Assigning the same entry twice still forwards its property changes. A throwing service leaves `IsLoading` false and sets `ValidationError`. After an add, `SelectedBuiltInEntry` is null and raises a change notification.